The TestApp demo builds its two vouchers with the pre-tax/post-tax payment types. Those don't match the gift and discount voucher types the Vouchers library and its tests work with. The demo should build and print a bill where the gift voucher applies and the thresholded discount voucher is rejected.

Right now the sample's Main adds two vouchers, each with a discount of 5. The one with the threshold of 70 is typed VoucherType.POST_TAX_PAYMENT, and the one without a threshold is PRE_TAX_PAYMENT. The library side now speaks of Giftvouchers and Discountvouchers, and its tests use those names too. So the sample probably no longer lines up with the enum. Voucher.ValidateVoucher also now rejects any VoucherType that Enum.IsDefined doesn't recognise. I could reintroduce the old names as aliases in the enum, but that keeps two vocabularies for one concept. Retyping the sample is simpler.

The mapping follows the existing comment. The thresholded voucher becomes Discountvouchers, since it is the only one that can fail a threshold check. The plain one becomes Giftvouchers, matching how BasketTests types its thresholded and plain vouchers. Amounts and the threshold stay as they are. A test should run the TestApp entry point under en-GB with console output captured. It should assert that the bill contains "1 x Gift Voucher @ £5.00: Applied", the "Voucher £70.00 treshold was to big for your basket value!" message, the checkout total of £50.50 and the final total of £45.50.